Sending a post fails in two ways. On devices whose locale uses a comma as the decimal separator, the location fields geolat and geolong go out wrongly formatted. And whenever sending fails, the HTTP client is never released. Coordinates should always use a dot, and the client should be freed on every path.

The upload method builds multipart content. When a location is present, it turns Latitude and Longitude into strings with a plain ToString(), which follows the current culture. On a device set to a locale such as German or French, the server receives something like "35,68". Passing CultureInfo.InvariantCulture fixes the decimal point no matter how the device is set, and it changes nothing for users whose locale already uses a dot.

httpClient.Dispose() is called only after EnsureSuccessStatusCode. A timeout (TaskCanceledException), a non-success status, or any other caught exception skips it, so the client leaks on exactly the failure paths. I am moving the dispose into a finally block so it runs on success and on every catch. The catches only fill resultTable, and that happens before finally runs, so the returned messages are unaffected. A test should check that geolat and geolong are sent with a dot under a comma-decimal culture. It should also check that a failed or timed-out send still returns the error message.